In the tutorial, pressing Back while the info dialog is open should only close the dialog. Today it can also start the main-menu music loop and use up the one-time first-entry flag, even though the player never leaves the tutorial.

Right now OnBackButtonClicked plays the ui2 sound and then checks PlayerPrefs for FirstMainmenuEntry. If the value is still "yes", it sets it to "no" and invokes PlayLoop("music"). Only after that does it check InfoDialog.activeSelf, and if the dialog is open it closes it through OnInfoButtonClicked and returns. So a Back press that should only dismiss the dialog still starts the menu music inside the tutorial. It also flips the flag, so the later real arrival at the main menu no longer counts as the first one.

The fix is to move the InfoDialog check up, right after the click sound, so the early return runs before any main-menu side effects. I'd rather do this than guard the music block with an extra condition, because the dialog case should skip everything that follows anyway, including the scrim fade. A test should open the info dialog, press Back, and confirm that FirstMainmenuEntry is still "yes", no music loop is requested, and the scrim is not faded. A second Back press should then go through the normal path.